The Owner Versus flow has no automated check for the digest option. When a player ticks the digest box on a rival's battle top and starts a normal power battle, the game's digest should play first. The choice should be remembered for the next game. Skipping the digest should lead to the result scoreboard. Moving on to the next game's board should close the current board along with its HUD, so exactly one scoreboard is left and nothing throws. We want this whole path pinned by a test so it cannot quietly regress.

The existing tests around here drive the app through GameHost. They tap named objects, wait with RunUntil, and look up views with Find. None of them reaches the Owner Versus digest path. I want a test that follows what a player does: go to My Page, open the mission dock, and wait for the "オーナーVS" list item. I let the host idle for 30 frames before tapping so the list settles. Then I wait until the screen shows "PGM_TeamName: スラッガーズ" and press the ListItem_OwnerVersusTopUser entry. OnPress true and false mimic a real touch.

On View_ListItem_OwnerVersusBattleTop I first assert that CheckBoxDigest starts unchecked. That way clicking it really flips the option rather than passing by accident. After DidTapNormalPowerBattle, a Screen_Digest must appear. The filter's OwnerVersusViewType must then read BattleViewType.Digest, because that setting is meant to carry over to the next game. Next I skip the digest each frame until Screen_ScoreBoard_Result exists. Calling DidTapSkip inside the wait covers a digest that may come back or take a few frames to respond.

The fragile part is leaving one result board for the next one. The old board and its HUD should go away, and a single new board should take their place. Errors here probably only get logged instead of failing the run, so I send Console.Error to a StringWriter around the DidTapRight step. I restore it in a finally block, then assert the log has no "Exception". The wait condition, !first plus a non-null Find, relies on Unity's destroyed-object truthiness. It proves the first board was really destroyed, not just hidden. After a 60-frame idle, FindObjectsOfType must return exactly one Screen_ScoreBoard_Result, which catches boards stacking up.